The in-game news ticker has no test for the case where the server sends a single line. We need to be sure that once that one line has scrolled fully off, it comes back in and keeps cycling. Otherwise the ticker could go blank with nobody noticing.

The existing records test already covers the plain news label. It polls get_news.jsp, picks up a changed "News" setting on the next poll, and checks that at least two requests went out. I want to extend that same test to UILabelInGameNews, driven by an "InGameNews" setting that holds one short line. One line is the risky case because nothing follows it. If the ticker only advances to a next item, it could scroll the line away and never bring it back. I build the GameObject inactive so I can set GuiCamera, a fresh UILabelSkin, Range, ScrollSpeed and updateInterval before the component wakes up. Then I activate it and wait until the UILabel text matches.

For the assertion I record the x position when the text first appears. With Range 10, text width 8.5 and ScrollSpeed 20, one full pass is 28.5 units, or about 1.4 seconds. After running 2.2 seconds, a ticker that does not loop would have moved well past enter − 28.5. A ticker that loops should sit between enter − 28.5 and enter. The 8.5 width and the leftward direction are my reading of how the default skin measures and scrolls, so I should confirm both against the component before trusting the bounds.